Incoming messages get the wrong transaction ID. Only part of the header's four system bytes is read, so larger IDs come out truncated or negative, and replies can't be matched to their requests. The full four-byte system value should become the transaction ID.

Today the parser copies two bytes from offset 8 of the 10-byte header into deviceID, reverses them and reads them with BitConverter.ToInt16. An HSMS header ends with four system bytes at offsets 6 to 9, so this drops the upper two bytes entirely. It also reads the lower half as a signed 16-bit value, so anything above 0x7FFF turns negative. Any host whose system bytes use the upper half, or whose IDs count past that, gets an ID that does not equal the one it sent. Reply matching then probably fails.

The fix is to read all four bytes from offset 6, reverse them as before for big-endian order, and use ToInt32. The buffer name deviceID is misleading, so I'll add a comment saying these bytes carry the transaction ID. Whatever compares or stores _transactionID still needs a look to make sure it handles the full 32-bit range. A test should parse frames whose system bytes set the upper bytes and the high bit of the lower half, then check the exact ID that comes out.